The model preview panel throws a null reference when it loads a model with no "Shadow" child, such as the minions. It also throws every frame while rotating if no model is cached. Previewing any model should work, and rotation should quietly do nothing when no model is loaded.

Right now, after the cached model is set up, the code calls m_cachedModel.transform.Find("Shadow").gameObject.SetActive(false) without checking the result. The old comment already warned that this only fits MoonMan, since the minion models have no shadow part. For those models Find returns null and the .gameObject access throws. The rotation code in the per-frame section also dereferences m_cachedModel whenever m_isRotate is set, so it throws if rotation is on before a model exists or after the model goes away.

I'm keeping the fix local. I look up the Shadow transform once and hide it only if it exists, and I add a null check on m_cachedModel to the rotate condition. I'm not adding a Shadow child to every prefab, because the code should handle asset differences itself. Elsewhere, the attack handler now destroys the earlier opponent models under the render root, so models being removed is a real case. A test should preview a minion model without errors and toggle rotation with no model loaded.